The Worldpay wrapper's queued-command timer has placeholder names: the field is `aTimer` and its handler is `OnTimedEvent1`. Neither says what the timer is for, which makes the command-sending path harder to follow and maintain. Rename them so they describe the timer's role of sending queued Worldpay commands, without changing how often or in what order commands are sent.

Right now SetWorldpayTimer creates a System.Timers.Timer in the field `aTimer` and wires its Elapsed event to `OnTimedEvent1`, which just calls ExecuteCommand. The interval is 3000 ms and the timer is enabled immediately. StopWorldpayTimer calls `aTimer?.Stop()`. Both names are generic and tell a reader nothing; the field's doc comment and the comment in SetWorldpayTimer are what explain it is the command timer. I'll rename the field to `commandTimer` and the handler to `CommandTimer_Elapsed`, which follows the usual Field_Event convention and makes the subscription read naturally.

This is a pure rename, so the interval, the FIFO-per-tick comment and the null-conditional stop stay as they are. Both members are private, so callers outside the class shouldn't break, but I still need to search the project for any other use of `aTimer` or `OnTimedEvent1`, such as reflection, partial class parts or disposal code. No new test is needed beyond confirming that the build succeeds and that existing tests around starting and stopping the timer still pass.